Some names in the MainWindow code no longer say what they mean. A file-scoped alias called IO points to System.IO.Path and not to the System.IO namespace, so every IO.Combine call reads wrongly. The quota routine is named like a click handler, yet the startup path and the 30-second timer call it with null arguments. A local holding the written status icon is named base_. Related helpers elsewhere have similar mismatches. I want these names cleaned up so the code reads truthfully. Behaviour must stay exactly the same: same files written, same quota polling, same shutdown steps.

Today the window file declares `using IO = System.IO.Path;` and uses it everywhere as IO.Combine and IO.GetDirectoryName. That includes the layout screenshots taken during the responsive self-check and the status-icon path built in OnClosed. The alias is misleading because it looks like the namespace but is really the Path class. Other code in this file already calls File.ReadAllBytes directly, so System.IO is probably imported already. If it is, Path.Combine resolves without the alias and I can drop it. I still need to confirm there is no clash with another type called Path in scope, such as System.Windows.Shapes.Path. The WPF usings at the top might bring that in. If the compiler reports ambiguity, I will qualify it instead of bringing the alias back.

The quota routine is declared as `QuotaRefresh_Click(object sender, RoutedEventArgs e)`. It looks like a designer-generated event handler, yet three callers use it as a plain async operation. QuotaRefreshClick forwards sender and e. The startup sequence keeps its Task to await after SampleAsync and UpdateNow. QuotaTimerTick passes null twice. The parameters are not used for anything meaningful, and the real button handler is already QuotaRefreshClick. So the honest form is a parameterless `RefreshQuotas()` that returns Task. I prefer renaming it over keeping the signature and inventing real arguments, because nothing needs the sender. The declaration is in the partial class file that holds quotaBusy and closed. The comment next to the button wiring also names the old method, so both of those change in step. Its busy flag and disabled-button guard stay as they are.

In OnClosed the local `base_` holds the IconWriteResult returned by WriteActivityIcon. Its Path is then passed to UpdateActivityShortcuts and RefreshIconResource. The trailing underscore avoids the keyword but says nothing. `status` fits, since the file written is bed-status.ico. The order stays the same: closed is still set after the icon work, then the tray, the cancellation source, the three timers and the quota source are released. Failures are still swallowed by the empty catch.

The same pass touches other files. The entry point uses ShellIdentity.ProcessId in the shell-register output, and this becomes ProcessAppId, which is what it writes under the AppId key. The session-ending hook calls window.allowSessionExit, and this becomes AllowSessionExit to match normal method casing. That method lives on MainWindow, probably in another partial. Its declaration and the ShellIdentity declaration have to be renamed at the same time, or the build breaks. In the ChatGPT reader, the snapshot local named `empty` collects rows, so it becomes `snapshot`. In quota parsing, the invariant culture held in `en` becomes `invariant`. In the rollout reader, `marker` holds the thread_spawn object, so it becomes `spawn`.

Edge cases are limited, because this is renaming only. The main risk is a missed call site for any renamed member, which the compiler will catch. A subtler risk is that Path binds to a different type. That would also fail at compile time, since Shapes.Path has no Combine method. String literals stay untouched: "layout-short-bottom.png", the layout-WxH names, "minecraft-bed.ico", "bed-status.ico" and the SQL.

For verification, the existing self-test run should still write the same screenshot files into the folder at the 1100x650 and 540 sizes in French at scale 1. It should still find the footer reachable. The quota poll should still run at startup and on the timer tick. The --shell-register output should still start with "AppId=". A build with no warnings about unused usings is the main check.